The group editor dialog loses or corrupts members when the search box on the member side is used. After a search, anything added, removed or reordered changes only what is on screen, and saving writes just the members that match the search. Changing the candidate filters brings back items already moved into the group and hides ones just taken out. A group and a setting with the same id can be confused, and clicking move, remove or OK with nothing selected crashes. Saving should always reflect every member, whatever is searched or filtered.

The view model keeps the group's members in _selectedGroupParameterList and shows them through FilteredMappedGroupAndParameterList. The search handler replaces the shown list with a new ObservableCollection built from the members whose name matches. From then on, MoveToSelectedParameter, RemoveParameter and the up and down moves touch only that copy. Save builds its comma-separated id lists from the copy too. So a save made under a search drops every member the search hides, and edits made under a search never reach the real list. The comment above the filtering code even describes this as the current behaviour.

My fix keeps _selectedGroupParameterList as the record of membership, and Save reads from it. I could rebuild the member list from the shown one, but the shown one is a subset by design. So each edit has to update both lists whenever they are different instances. The existing checks compare the two references, which suggests that without a search they are probably the same collection. In that case I skip the second add. For remove, I look up the item in the shown list before each removal and remove it from both lists. When both are one collection, the second lookup returns null and Remove does nothing. For up and down, after the shown list moves the selected item, the neighbour now sits at the old index. So I move the selected item in the full list to that neighbour's position, which is the same one step past the neighbour. This relies on both lists holding the same instances. The filtered copy is built from the member list's own objects, and an added item goes into both lists, so IndexOf should find it. If it ever returned -1, Move would throw. That is worth keeping in mind, but I don't expect it.

Matching by Id alone is wrong, because a group and a setting may share an id. The removal in both MoveToSelectedParameter and RemoveParameter should compare IsParameter as well. Otherwise moving setting 4 could delete group 4 from the candidates.

The candidate filter handler reloads from GetNotMppedGroupsAndParametersForGroup on every change. That returns the saved candidates, so unsaved moves are undone: items already moved to the members show up again as candidates, and items just removed from the members vanish. I'll take the saved candidates plus the saved members from GetMppedGroupsAndParametersForGroup, then drop anything present in _selectedGroupParameterList by id and kind. That gives the true set of candidates right now. I'm assuming those two service calls together cover every group and setting available to this group, and that still needs a look. The group id is computed once, with -1 when there is no SelectedGroup, as before.

The null guards are simple. MoveToSelectedParameter returns when SelectedParameter is null. RemoveParameter returns when SelectedGroupParameter is null. Save returns before reading SelectedGroupType.Id when no type is chosen, so in create mode OK does nothing until a type is picked. The comments about filtering and saving need updating, since they now describe member-list behaviour.

Tests should check the following:
- Search, then add a candidate and save: the ids include members the search hides.
- Remove under a search: the member is gone from the saved ids and is back among the candidates.
- Move up or down under a search: the order in the saved ids changes by one step relative to the neighbour.
- A group and a setting sharing an id: moving one leaves the other in place.
- Toggling a candidate filter after an unsaved move: the moved item stays a member and does not reappear as a candidate.
- Move, remove and OK with nothing selected: nothing happens and nothing throws.